When a panel is left with exactly one interface, it is not classified by that interface's name. As a result, intermain and mainterface end up wrong after another interface is deleted. A lone J-NET-ADV should leave the panel with no main interface. A lone INT should become the main interface.

When sistemaInterfaceBindingSource.Count is 1, the code reads sistemaInterfaceDataGridView[1, 0] to decide whether the remaining interface is a J-NET-ADV or an INT. From that it sets intermain and mainterface. The related test asserts that view[2, 0] holds the equipment name "J-NET-ADV-NET" after the INT is deleted. So column 2 holds the name, and column 1 is probably an identifier or some other field. With the wrong column, neither StartsWith ever matches, and the flags keep whatever they held before. In the test, that would leave intermain true and mainterface pointing at the deleted INT.

The fix is to read column 2 in all three places, including the value copied into mainterface. I could look the column up by name instead. However, the neighbouring code uses index access, and a local fix keeps the change small. I should check whether other single-row branches nearby also read index 1. A test should delete the INT beside a J-NET-ADV and then assert that intermain is false and mainterface is empty.